The main form's event handlers still carry default designer names, textBox1_TextChanged and Form1_Load, even though the control is txtBusca and the form is fmPrincipal. They should be named after what they handle, so the code reads clearly and the handlers are easy to find.

The search box txtBusca is wired in the designer to textBox1_TextChanged, and the form's Load event goes to Form1_Load. Both names are probably left over from before the control and form got their current names. The handlers work correctly. One filters listaCid by descricao and rebinds gridCid, and the other reads the CID text file. The only problem is that the names no longer match anything.

I'm renaming them to txtBusca_TextChanged and fmPrincipal_Load. That follows the usual control_Event convention, which is also what the designer would generate today. I'm changing only the names and leaving the bodies alone. The method declarations in the form's code file and the EventHandler wiring in the designer file have to change together, or the build breaks. Nothing else should reference these handlers, but I'll search the project to confirm. There's no behaviour to test. A clean build, plus checking that the form still loads its data and that typing still filters the grid, covers it.